The XML doc comment on IsRealtimeEncodingSupported credits real-time encoding support to "ImgFlip3D's GrabVideoFrames". That is misleading, because the property and its linked reference are about the Windows.Graphics.Capture frame pool's free-threaded creation. The comment should name the API that actually sets the requirement.

In VideoFeatureAvailabilityChecker, IsRealtimeEncodingSupported returns true when _osVersion.Major is 10 and Build is at least 19041. Its summary, written in Japanese, says real-time encoding depends on "ImgFlip3D's GrabVideoFrames mechanism". The \see link right below it points to the docs for Direct3D11CaptureFramePool.CreateFreeThreaded. The summary and the link disagree, and it is unclear what "ImgFlip3D/GrabVideoFrames" is meant to refer to. A reader checking why the 19041 threshold exists would be sent looking for the wrong API.

The fix is documentation only. I rewrite the summary so it names Direct3D11CaptureFramePool's CreateFreeThreaded, in the same Japanese phrasing, so it matches the link. The condition and the \see URL stay as they are. The sibling IsExcludeFromCaptureSupported uses the same version check, but its own comment falls outside this hunk and probably needs its own check. Nothing changes at runtime, so no new test is needed.